When the identity service sends SAML Conditions timestamps with fractional seconds or a time zone offset, the token's Created and Expires are silently left at their defaults. Any valid xs:dateTime form should be read correctly and the result given in local time.

Right now the code reads NotBefore and NotOnOrAfter from the samas:Conditions node and runs DateTime.ParseExact against UTCDATETIMEFORMATTEMPLATE with an it-IT culture. ParseExact only accepts strings that match that one template, so a value with fractional seconds or an offset throws. The empty catch swallows it, and Created and Expires stay at their defaults. The comment already admits this. These attributes are xs:dateTime values, so the service may send any valid form of that type.

I'll switch to XmlConvert.ToDateTime with XmlDateTimeSerializationMode.Local. It parses the whole xs:dateTime lexical space and returns local time. That means the hand-built CultureInfo is no longer needed. I'm keeping the try/catch so input that really is malformed still falls back to the defaults, and I'll update the comment. Once this is done, UTCDATETIMEFORMATTEMPLATE may have no other users, which I still need to check. Tests should cover a plain "Z" timestamp, one with fractional seconds, and one with a +02:00 offset. All three should convert to the same local instant, with Kind set to Local.